The test scenes that build the game's UI windows leave out parts the real windows rely on. The armory and shop have no tab toggles. The shop has no rockets or coins tab and no containers for its cards. Settings has no language toggles. Level buttons put their star objects straight on the button, with no holder the button can switch. As a result, tests cannot switch tabs or languages, shop cards have nowhere to go, and star display cannot be checked. The built scenes should carry these parts so tests reflect how the windows actually behave.

Right now the scene builder fills each window's fields with the Part, PanelPart and Set helpers. The armory only gets one ScrollRect view per tab name ("_base", "_rockets", "_special"), with no toggle fields. LayOutShop goes straight to the card templates. Settings gets nothing beyond its existing text parts. The level template places "star 1" to "star 3" directly under the button. Any window code that touches the tab toggles, the shop's `_weaponsContainer` or `_coinsContainer`, the settings fields `enLanguage` and `deLanguage`, or the level button's `starsHolder` probably hits an unassigned reference or does nothing.

For the tabs I want one small helper rather than repeated code. It creates a ToggleGroup under the window content and makes each named field a Toggle in that group, so only one tab is on at a time, as in the real UI. I use it for the armory's "_base", "_rockets", "_special" and the shop's "_rockets", "_coins", "_specials". The field names have to match the window classes exactly, so I need to check them against each class. The shop containers go under their own ScrollRects, `_rocketsTab` and `_coinsTab`, because the cards are probably parented there. The language toggles are named after their codes ("en" and "de") so the display output reads naturally. They share one group, with "en" on by default. The stars move under a `starsHolder` part created inactive, so the button can show or hide the holder as a whole and each star still sits under it.

Some windows override OnInitialize without calling the base. UIWindowSettings and UIWindowBonus need `base.OnInitialize()`, because the base class probably does the tab and toggle wiring. The display dump should also report the stars a level shows, counting the stars that are active in the hierarchy. Separately, GameData's reloaded and freshly created ammo lists lose their Save subscription, so I'm restoring that, and its comments, in the same pass.

Tests should pin down that exactly one toggle per group is on, with the first armory and shop tabs and "en" as the defaults. Switching a tab should turn the others off. Choosing "de" should turn "en" off. A level with earned stars should print its star count. Ammo changes after a load or a new game should still be saved.